The save routine that writes the model structure, state variables and buffered simulation messages to a file is hard to follow because of misleading local names. One name suggests a variable name when it holds a model's name. Another suggests a date when it holds a line number. Generic temporaries hide what they contain. I want this block cleaned up so the names say what the values are and the scaffolding is simpler. The file it writes must stay byte-for-byte the same, so existing saved files and the loader keep working.

Three loops in this save block write the output. The first builds a throwaway string `msg` from each `F_MAIN.model_strucutre[i]` and writes it, then writes a `|`. The second takes `F_STATE.state_var[i][0]` into `variableName`. It calls `F_STATE.FindStatusList` into `tmp` and writes `name:` plus each entry from index 1 onward. The third builds `msgWithDate` as the 1-based index, `=` and `fbuffer[i]`. It drops the last character and writes the line.

The names mislead. The first element of each `state_var` entry is what gets looked up as the owner of a status list, so I'm calling it `modelName`, and the list becomes `statusList`. `msgWithDate` holds no date; it holds the message number, so it becomes `msgWithNumber`. The empty-string-then-concatenate pattern for `msg` adds nothing, so I'll pass the element straight to `sw.Write`. I could also collapse `msgWithNumber` into one interpolated expression. I'm keeping the step-by-step form so the Korean comment and the note about trimming the final character still sit next to the code they describe.

This is a pure rename and simplification. Output must not change. The loops still start `FindStatusList` output at index 1. They still write `|` after each structure entry. They still trim exactly one trailing character from each buffered message. No other file needs to change. A useful test saves a fixed model, state list and buffer, then compares the file byte-for-byte with what the current code produces. The comparison should include `\r\n` separators and the trimmed last character.